The wind-direction charts for a single location (or other selected item) currently count sessions from every item, because the month and year queries over the session table check only the date scope and ignore the chosen filter ID. A location's wind rose should include only that location's sessions within the scope, and each session should be counted once in the combined rose.

In this file the month and year wind-direction routines walk cdt sorted by the session date column and keep only rows whose year, or year and month, match scopeDate. Neither applies FilterComparison against ccd.ChartDetails.IDColumn with FilterID, so a per-location series picks up sessions from every location. The sibling duration routines do apply FilterComparison. They are also gaining their day, weekday, month and year scope checks, so the per-ID series should end up with the same shape everywhere. The callers that sum SeriesByMonth, SeriesByYear and SeriesByDayOfWeek once per id rely on each call returning only that id's rows. Without the filter, the combined rose counts a session once per id.

The fix I want is the smallest one: add FilterComparison(row, ccd.ChartDetails.IDColumn, FilterID) to the existing Where predicates next to the date checks. I'm not filtering cdt up front, because the other routines test per row and the ordering comment says dictionary insertion order depends on the sort. A test should seed sessions across locations and years. It should then check that Leucate's 2024 rose holds only its single southerly session, and that the combined rose shows each direction once.